Taking in received files without a file chooser does not work. For mail-linked imports, the email import path returns success but never loads the newest received file, so nothing is imported. The automatic import also opens the import dialog with no unpacked data. Both should take in this ship's received archive without asking for a file, and report failure when there is nothing usable to import.

Today the email-import function reads the IMP path from the INI file and falls back to My Documents. It then logs END and returns True without locating or unpacking anything. `g_ImportMDBFileL` is never set on this route, so the import dialog carries on with stale or empty state. The fix has two parts. I look up the newest received file for `glbAppInfo.SHIP_CODE` and `p_Mode` with `getNewestInfo`, which also fills `g_ImportTargetID` so the result is recorded against that entry. Then I unpack the file. If no file is found or unpacking fails, the function returns False, so the dialog cancels. The INI lookup becomes dead once its value is overwritten. I may remove it later.

I could copy the unpack steps inline, but the automatic import in the main form needs them too, for the first .cmx it finds before it shows the dialog. So I pull them into one public routine. It creates the Import folder under `glbINIPATH` if missing, clears it, and extracts the file with `mdlZIP.GetZip`. It then points `g_ImportMDBFileL` at `SPICSC_DB_<ship code>.mdb` and succeeds only if that file exists. This way an archive for another ship is rejected. The dialog calls the email variant when `glbAutoImpFlg` is set, and it resets `m_AutoIMP` on close. Tests should check three cases: a matching archive sets the MDB path, a foreign archive returns False, and no received file returns False.